The ship and missile identifiers are being standardised on one naming scheme: ship types such as Prospector, Strider, Dart, Titan, Raptor, Vindicator, TitanPrime, ColossusPrime, Nemesis, Valkyrie and ValkyriePrime, plus shorter missile groups and types. The audio lookups for engine loops, missile launches and missile impacts still use the old names, so they no longer match the rest of the client. Please bring these lookups onto the new names. Every ship and missile must keep exactly the sound it has today: the same light or heavy engine loop, the same launch sound and the same impact sound.

In GameAudio, three switch expressions turn game enums into sound keys. EngineKey sends six ship types to "ship/engine_light_loop" and six to "ship/engine_heavy_loop", and everything else falls through to "ship/engine_medium_loop". MissileLaunchKey picks "missiles/salvo_launch" or "missiles/torpedo_launch" by MissileGroup and otherwise uses the rocket launch. MissileImpactKey gives six missile types their own impact keys and uses "combat/explosion_small" for the rest. All of these arms are written against names like RusticSkiff, ImperialCruiser, ClusterMissile and EmpCluster. Other client code already refers to ShipType.ColossusPrime, ShipType.Raptor and similar, so these arms have to move to the new scheme.

This is a rename, not a redesign, so I keep each switch's structure and default arm. I only translate each old member to its counterpart. On the light side: RusticSkiff becomes Prospector, NimbleSchooner becomes Strider, StealthDart becomes Dart, Bastion keeps its name, BulwarkTitan becomes Titan and PlasmaRunner becomes Raptor. On the heavy side: ImperialCruiser becomes Vindicator, HeavyFreighter becomes TitanPrime, DireWorldbreaker becomes ColossusPrime, VoidReaver becomes Nemesis, TheCleaver becomes Valkyrie and TheGuillotine becomes ValkyriePrime. The missile groups become Salvo and Tactical. The missile types become Emp, Cryo, Swarm, Buster, Leech and Mamba, with Mamba keeping "combat/explosion_medium". I am not restructuring the audio into a data table, because that would mix a behaviour change into a pure rename.

The main risk is a mapping that compiles but is wrong. If a heavy hull is put in the light arm, or a type is dropped, it quietly gets another loop or the medium default, and nothing fails. Tests should pin EngineKey for each of the twelve named types and check that an unlisted type gets the medium loop. They should also pin both named groups in MissileLaunchKey and each named type in MissileImpactKey, including Mamba's medium explosion, plus one default case each. Any remaining uses of the old identifiers in other client code still need a look.